The general cloud service's method that builds the prefiltered list of custom backends is named InitializeOperatingSystemAndLicense, yet it does no OS or licence work. Callers and readers are misled about what it does. Rename it to PrefilterCustomServices on the interface, the implementation and all callers, and keep its behaviour unchanged.

Right now InitializeOperatingSystemAndLicense only copies the registered custom services into _prefilteredServices so the main thread doesn't have to filter them. The test already has to point this out ("despite its name, no licence check"), which shows the name is misleading. Until the method runs with a non-empty dictionary, the list stays null and GetBestServiceByIdentifier takes its not-found path. I'll keep that behaviour as it is. This is only a rename, so I'm not adding a separate method or keeping the old name as an alias. One clear name is better than two.

The method has to be renamed on ICalriNiaGeneralCloudService, in the implementation, and in the ARES CloudLoader mediator's Initialize. The XML doc comments on _prefilteredServices and GetBestServiceByIdentifier mention the old name, so they need updating too. The AWS readiness test should call the new name and keep pinning the same sequence: IsReadyToUse is false before access data is set and true after.